Effects in the race scene cannot be put away yet: despawning a particle effect through the scene's VFX pool throws a not-implemented error, and the pool has no static instance for callers to reach. Despawning should return pooled effects to their pool, simply hide any others, and stop crashing the race.

Right now LBVfxSpawnPool declares a static instance field but nothing ever sets it, and Despawn throws NotImplementedException. Any caller that reaches the pool through instance and despawns an effect ends up with either a null reference or an exception. I will set instance in Awake. I will also give the component a SpawnPool reference that the scene setup can fill in. The scene builder probably points it at the traffic pool.

Not every effect that gets passed in was spawned by that pool. Some effects probably sit in the scene already. So Despawn checks pool.IsSpawned on the effect's transform first. If the pool owns the effect, Despawn hands it back to the pool. Otherwise, or when no pool is assigned, it just deactivates the effect's GameObject instead of destroying it. A test should cover three cases: a pooled effect comes back to its pool, a foreign effect ends up inactive, and a null pool never throws.